The chart XML produced in the track pages is malformed for points between the first and last. The hoverText attribute and showName run together with no space between them, so the chart can't parse those set elements. Every middle point should carry a correctly separated showName attribute, so the charts render with only the end labels shown.

Each row builds a set element with AppendFormat, ending in hoverText='{2}' with no trailing space. For rows where count is neither 1 nor the table's row count, the code then appends showName='0' directly. That produces hoverText='...'showName='0'. The closing " />" already carries its own leading space, so only the conditional attribute is glued on. The first and last rows never hit this branch, which probably explains why the charts half-work. The sibling builder with n1 has the same defect in all three of its showName branches.

I'd rather prepend a space to each conditional attribute than put a trailing space in the format string. That way every appended fragment owns its separator, the same as " />" does. I'll apply this at every occurrence in this file and the related one, and probably search the other chart builders for the same pattern. A test should feed three or more rows and check that each middle set element parses and has showName='0' as its own attribute.